Our settings class exposes its values through short, meaningless members such as ajll, ajms, ajlf, ajsx, ajsw and ajrj. In the allocation form, the money checks, the stock and cost posting, and the audit logging all read these members. Nobody can tell from the call site which setting is meant: decimal places, user, branch or costing method. Mistakes are easy to make and hard to spot in review. Every reader of these settings, across the forms, should use descriptive names that say what each value is. Save, validation and posting behaviour must stay exactly the same.

The allocation form's save paths are full of reads from AppSettings through opaque member names. The payable-versus-paid check and the change-versus-SumAmounts check both round to AppSettings.ajll places. The insert batch stamps the user column with AppSettings.ajms. The per-line net amounts round with ajll again. Stock movement branches on ajsx against CalculationMode.Average or Fifo. Tax is zeroed when the mode matches and ajrj equals a resolved string. The first payment line depends on ajsw being CostBasis.Detailed. The audit call passes ajms and ajlf. The same pattern repeats in the update path.

The trouble is purely readability. The comments around these lines already explain intent, such as the rounding to a number of places and the average-cost versus FIFO branching. The member names contradict that clarity, and a reviewer has to keep a private decoding table in their head. I want the settings to read as DecimalPlaces, UserName, BranchCode, CostingMethod, PaymentRule and CostBasisMode. These names follow from how each value is used here: a rounding precision, a value written to a user column, the office passed to the audit log, a CalculationMode, a string compared for tax, and a CostBasis.

I'm renaming the members on AppSettings itself and updating every reference. The alternative would be wrapper properties alongside the old fields, but that leaves two names for one value and invites drift. Every use is a plain static read, so a direct rename keeps types and semantics identical and lets the compiler find every missed site. The other forms read the same settings. The voucher save uses DecimalPlaces and CostingMethod, and DocumentEditForm uses DecimalPlaces and CostBasisMode. DocumentEditForm3 uses further members like ajli, ajlh, ajsz, ajpz and the column-visibility flags. Those get descriptive names in the same pass: TotalDecimals, BaseCurrency, CurrentAccessMode, ShowPicture, ShowRemark and similar. Otherwise the build breaks or the naming stays half done.

Care points matter here. ajll and ajli are distinct members, one used for amounts and one for the subtotal in DocumentEditForm3. They must not be merged, so they become DecimalPlaces and TotalDecimals respectively. The enum types CalculationMode, CostBasis and AccessMode keep their names and values. Only the static members pointing at them change. The voucher form also compares against CalculationMode.Standard, which must stay untouched. The StringResolver.sen calls and the values they yield stay untouched. The comparisons and rounding overloads stay exactly as written, including the plain Math.Round here versus AwayFromZero in DocumentEditForm. I should check whether anything binds to these members by name, such as reflection or settings serialization keyed on field names. If so, the stored keys need to stay stable even though the C# identifiers change.

Beyond the files already touched, I need a project-wide search for each old identifier so nothing still references ajms, ajlf or the rest. The compiler will catch most of them. String-based access would not be caught and needs a manual look.

Tests should pin behaviour rather than names. Take a payable of 100.004 against a paid split summing to 100.00 with two decimal places: it should still pass. A genuine mismatch should still raise the same message. The user and branch values should still reach the insert batch and the audit call. Average versus FIFO costing should still route to sew and sey respectively on insert. Under the Detailed cost basis, the first payment line should still post as before.